Several methods in the Android dependency-service helpers put a value into a local variable only to return it on the very next line. These include the device-id lookup and both database-connection getters. The extra temporaries make the methods longer than needed. They should return their values directly, with the same behavior as before.

Today the device-id method reads Settings.Secure.AndroidId through the application ContentResolver into a local called deviceId and then returns it. The regular database getter builds a path from DS_FileIO.GetDataDirectory() and MainController.DBName, creates a zenteNix.DbConnection with SQLitePlatform, the path and true, stores it in conn, and returns conn. GetDemoDatabase ends with the same pattern. None of these locals is used for anything else, so I can fold each into a direct return. That is purely a readability cleanup. The constructor arguments and evaluation order stay exactly the same.

I'll keep this narrow. The telephoneManager variable in the device-id method also looks unused. Removing it would drop a GetSystemService call, which is a small behavioral change, so I'll leave it for a separate look. The demo-database setup before the return stays as it is too. No other file needs to change. A test only needs to confirm that both getters still return working connections to the expected paths and that the device id still comes back from AndroidId.